In the GC7890 driver, a symbol that writes a setpoint to the method or configuration can only be told to read its value back from a separate status path. Some symbols should instead show the setpoint they write, taking their value from the same path they assign. The symbol kinds also need a shared place in the base class to keep the last value read from the GC, so each kind publishes only changes.

Today the base symbol class has several CustomizeSymbol overloads: a virtual one taking a writable flag, and one taking a status-update qualifier string that sets custom attributes under m_ReflectionStringAccessMutex. Nothing lets a symbol reuse its assignment qualifier as its update qualifier. I will add an overload taking a nullable bool. When it is true, and only when m_sReflectionPropertyAssignmentQualifier is non-empty, it copies that qualifier into m_sReflectionPropertyUpdateQualifier under the same mutex. A null or false argument, or an empty assignment path, leaves the update path as it is. A nullable bool keeps this separate from the virtual bool overload, although a caller passing a literal true still gets the virtual one, so callers have to pass a bool? to reach the new overload.

Next to the existing m_dOldValue I will add nullable "last read" fields named after the conventions of each symbol kind: m_OldValue, m_dDoubleValue, m_CurrentValue and GCValue. All start as null. The fields with clashing names in the derived classes still need a look. A test should check that true copies a non-empty assignment qualifier, and that false, null or an empty assignment qualifier leave the update qualifier unchanged.